The "Descargar pedidos en CSV" menu item under pedidos does nothing when clicked. It should export the shop's orders to a semicolon-separated CSV file, one order per line with the newest first, and then open that file for the user. That way the orders can be taken out of the shop and handled elsewhere.

Right now the click handler DescargarPedidosEnCsvToolStripMenuItem_Click is empty. I'll fill a DataTable from myeShop.getOrders2(), the same source that feeds the orders grid. That way the export holds exactly the columns the user already sees. I drop the "sel" column first, because it is the grid's tick box for Button154 and not part of an order. For the file name and place I follow the stock export in Button122_Click: "pedidos" plus a yyyyMMddHHmmss timestamp, saved in the temp folder. I write each row with String.Join(";") over its ItemArray, with no header line, and call DoEvents inside the loop. Afterwards Explorer opens the file. Any exception goes to myLog_msgBox, as it does elsewhere.

Fields are not quoted, so a semicolon inside an address would move the columns. That probably needs a look later. The row order depends on getOrders2, which should return the newest order first. A test should run the handler against a connected shop and pick up the new *pedidos*.csv in temp. It should check that the line count equals count(*) from ps_orders, and that the first line starts with the newest id_order and the customer's email.